When a new company is created, its address (Domicilio) and town (Poblacion) are lost. The data is entered but never saved, so the new record has those fields empty until someone edits the company again. Creating a company should store every field the user fills in, the same way editing one already does, so that company details are complete from the start.

In CEmp, the isNew branch builds an INSERT into Empresas that lists eleven columns: Empresa, Nombre, EjerCerrado, CIF, Provincia, CodPostal, Telefono, Fax, Moneda, ValorEnPesetas and AnyEjercicio. It has eleven ? placeholders. The colParam array holds thirteen parameters and mirrors the UPDATE layout, with slots 4 and 5 being Domicilio and Poblacion. The loop that attaches them skips i = 4 and i = 5, so the count matches the placeholders, but both values are dropped. That is the cause: OleDb binds positionally, and the column list never had room for those two fields.

I could drop the filter and just stop skipping, but then thirteen values would meet eleven placeholders. Instead I add Domicilio and Poblacion to the column list after CIF, which matches their slot positions. I then widen VALUES to thirteen placeholders and add every parameter in array order. This keeps one array layout shared in spirit with the UPDATE and removes the special case. The main risk is order: each colParam index must line up with its column, so I need to check that slots 4 and 5 really are Domicilio and Poblacion with suitable OleDb types and lengths. A test should insert a company with a non-empty address and town, read it back, and confirm that both fields and their neighbours (CIF, Provincia) hold the right values.